Matrix forms cannot be used standalone, without panel services running. When MF.Services is absent, key handling dereferences it and fails, and the form refuses to load normally. The forms should open and handle keys without services, for standalone hosting and testing.

Right now OnKeyDown and OnKeyUp pass any unhandled key to MF.Services.MatrixTaskBar without checking for services, so a form hosted outside the panel hits a null reference on the first unhandled key. OnLoad runs base.OnLoad only when bIsShowDialogUsingTaskBarCalled is true. Its comment says any other Show or ShowDialog throws while panel services exist, but the check never looks at services. So a standalone form, which cannot go through ShowDialogUsingTaskBar, is blocked as well.

I'll guard both key forwards on MF.Services being non-null, and let OnLoad go ahead when the flag is set or services are null. That keeps the rule about using the taskbar when services exist. I'm choosing this over dropping the flag check, which would loosen the rule for panel-hosted forms too. Tests should cover three cases: a standalone form loads and takes unhandled keys without errors, a form with services still rejects a plain Show, and the taskbar path still forwards keys.